On this order screen, the back arrow in the title bar does nothing, so users have to use the device's back key to leave. It should behave exactly like the device back key. Also, when the screen's name is set after the view binds, the displayed title does not update.

Right now `Name` is a plain auto-property. Any binding that reads it before the view model fills it keeps the empty value, because nothing raises a change notification. I'll give it a backing field and set it through `SetProperty`. That way the title shown in the `TitleViewOrderInfo` bar follows later assignments. The title view's back button also has nothing to bind to in this view model. The hardware back key is already handled by `BackButtonPressed`, so I'll expose a command that just awaits that method. I won't write a second navigation path, because one would probably drift from whatever `BackButtonPressed` does before going back.

I'm using an expression-bodied `ICommand` that builds a new `Command` on each read. That matches how the other view models declare their commands, and bindings normally read it only once. The XAML for the title view still needs a look, to confirm it binds to this command name. A test should check two things. Assigning `Name` should raise `PropertyChanged` for `Name`. Executing the command should have the same navigation effect as the hardware back key.